The test classes for the app's jobs carry coded job identifiers. Test method names start with prefixes like S1U8_, S2_ or S5S6_, and class summaries cite ranges such as "S1–S6". These codes point into some external catalogue of jobs that the tests themselves don't explain. For a reader they are noise, and they go stale or mislead whenever that catalogue is renumbered. Test names should say only what behaviour is checked, in plain words. Summaries should describe the group of jobs without the code ranges. That keeps the suite readable on its own terms across the settings, user, mine, identification and order tests.

Right now SettingsJobsTests describes itself as "Settings jobs (S1–S6)". Its facts are named like S1U8_LogOutEndsTheSessionAndTheNextStartStaysSignedOut and S4_PushSwitchesAreSavedOnTheServer. The part after the underscore already says everything useful about the behaviour. The prefix only ties the test to a numbering scheme, and it sometimes cross-references another group, as U8 does in a settings test. S2 also appears twice, on ProfileEditsAreSavedOnTheServer and PriceEditorOpensWithTheSavedPrice. So the codes aren't even unique per test, and nobody can tell from the test what they mean.

I'll drop the prefix and keep the descriptive remainder unchanged. That is better than renaming to some new numbering or moving the codes into attributes or traits, because nothing in the tests needs them. Any form of them would just be the same dependency on an outside list. The summary loses only the parenthesised range, and the rest of the sentence stays. I do the same across the sibling classes: UserJobsTests, MineJobsTests, IdentificationJobsTests, OrderJobsTests, and probably the remaining job test files too. That way no file keeps the old convention.

One edge case is name collisions once prefixes go. Within this class the remainders are all distinct, so the methods stay unique. I should still confirm nothing refers to tests by their old names, such as CI filters or docs that list test names. That needs a look. The bodies don't change, so behaviour is untouched, and the check is simply that the suite builds and runs with the same number of tests passing as before.